Two things misbehave today. If placing a call with a temporary outbound caller ID fails, the extension can keep that temporary caller ID instead of its saved one. And logging an extension out of a queue does nothing while its current profile is not Available, even though the agent is still logged into that queue. Both should work as expected.

In MakeCallwithOutboundCallerID the extension's caller ID is probably swapped to outboundCallerID before dialling and put back to saveOutboundCallerID afterwards. The catch block only logs, so if the call or a save throws, the temporary ID can stay. I will restore it in the catch. I will look the extension up again with GetDNByNumber(dn_from) and only restore if its OutboundCallerID still equals outboundCallerID. That way I don't overwrite a value that was already put back or changed. Restoring needs its own Save. If that Save throws inside the catch, the exception goes up to the caller, so I need to keep that in mind.

For queue logout, containsQueue relies only on GetQueuesLoggedInto, which returns an empty list when the current profile is not Available. The logout is then skipped. Rather than change that helper, which other callers may depend on, I will also check the extension's QueueMembership for the queue's number with status QALoggedInQueue. Tests should cover a failing call restoring the saved caller ID, and logout succeeding for an agent in a non-Available profile.